The roaming/white-list setting is spelled "WebSiteWhileListOnly" everywhere: in the settings class, in the web list, in the queue, and in the Options and Google forms and tests. The typo makes the code confusing to read and search. The setting should be named consistently as a "white list" flag. The Options form's load handler should also carry its own form's name, not "FormExtensionList_Load".

Right now the Options form wires its Load event to FormExtensionList_Load, which is probably a leftover name, since this form is titled "Options". That handler sets checkBoxRoaming from the negation of Setting.WebSiteWhileListOnly, and checkBoxRoaming_CheckedChanged writes the negation back. The behaviour is correct. Only the names are wrong: "While" should be "White", and the handler name should match the form. I'll rename the handler to FormOptions_Load and update the designer's Load subscription in the same edit, because leaving either side behind breaks the build. I'll keep the inverted mapping between checkbox and setting exactly as it is.

This is a straight rename with no compatibility alias. A leftover alias would keep the typo alive, and a compile error points out every caller that was missed. The property has to change together in Setting, in Messages.Web.List's static field, in Iterating.Queue.SettingWebSiteWhiteListOnly, and at all of its users: FormGoogle, the AddWebSource path in the main form, and the tests. How the property is persisted in storage still needs a look, so that a saved value does not silently reset under the new name. The existing tests should still pass after the rename. They already check that the Google form turns white-list-only off and that the one-website help item turns it on.